Two Word-integration tests in the GalroTix test class build their `office.SQL` by pasting the per-run `Key` into the query text. One matches `txt_FremdID`. The other matches the event title `'Sommerfest ' & Key`. That ties each test to how `Key` is formatted and quoted. The tests should instead pick the row they have just inserted without depending on that text.

Right now the document-link test selects `txtTitel` from `tblTexte` where `txt_FremdID = Key`, concatenating `Key` unquoted. The mail-merge test selects from `tblEvents` where `evtText` equals the literal 'Sommerfest ' plus `Key`. Both depend on `Key` fitting the column type and quoting. The event case also depends on the title being stored exactly as built in the test. This is probably brittle. Related work on the event side now surfaces `evtText` in the participants form, so event titles are getting more attention. Each test inserts its row immediately before building the query, so selecting the highest id is a simpler way to reach it. I use `txtid = (SELECT MAX(txtid) FROM tblTexte)` and `evtid = (SELECT MAX(evtid) FROM tblEvents)`.

This assumes the ids are increasing (identity-style) and that nothing else inserts into those tables between the insert and the query. Other test classes also create events, for example the event-management tests via `NewEvent`. So I still need to check whether the test collections can run in parallel against the same database. The assertions stay as they are: the opened document's `FullName` matches the brief, and the merge document holds the event fields. They should keep passing only if the newest row really is the test's own row.